Several admin pages in the Beheer area copy results into throwaway local variables before assigning them to a field, as in TeaserFiles, ad and name. This adds noise without changing behavior. Tidy the code so each value goes straight to where it is used, with no change in behavior.

In this page, OnInitializedAsync fetches the teaser list into a local TeaserFiles and then copies it to tfiles. OnParametersSetAsync does the same with ad before copying it to art. The upload handler reads args.File.Name into name and then sets art.TeaserImage from it. None of these locals is used anywhere else, so each can become a direct assignment. The same pattern shows up in the sibling Beheer pages, where data, forecasts, nieuwsbrief and similar locals only relay a value. I'll clean those up in the same pass for consistency.

Behavior has to stay the same. The await still finishes before the field is set. The null check on art after the fetch still runs against the same value. Nothing about exceptions changes either. There is no new logic to test, so a build and a quick manual check that editing an article still loads its data and teaser is enough.